The IPC decoding code is hard to read and review because its core types have opaque names. The message decoder, the channel (with its nested receive handler) and the argument list each go by a short, meaningless identifier. Every signature, cast and test that touches them is unclear about what it handles. I want these types renamed to say what they are, used consistently across the receive loop, message dispatch and codec tests, with no change in behaviour, layout or wire format. That way the framing logic and its tests can be followed and maintained without guessing.

Today the frame decoder is typed as ipc.cz, and its result enum is ipc.cz.Result with NeedData, Continue, Error and Complete. The channel is ipc.am, with the receive handler nested inside it as ipc.am.RxHandler. The argument list that RxHandlerInit and RxHandlerNextArgument cast into is ipc.db. DecoderInit stores the handler pointer in the decoder's first int. DecoderReadString and DecoderReadWideString cast that int back to an ipc.am.RxHandler* to get the next argument slot. None of those names tell a reader that the pointer is a decoder, a channel or an argument list. Only the function names carry that meaning.

The fix is a straight rename. ipc.cz becomes a decoder type, ipc.am becomes a channel type with RxHandler still nested in it, and ipc.db becomes an argument-list type. I prefer renaming the types themselves over adding using-aliases in each file. Aliases would leave two names for the same struct across the project and would not help the nested Result and RxHandler references, which would still spell out the old outer name. Renaming keeps the nested members where they are, so RxHandler and Result move with their containing types and need no changes of their own.

Behaviour has to stay identical. The raw offsets stay as they are: handler at +0, byte buffer at +4, int vector at +20, state at +36, argument count at +40, remaining ints at +44, read position at +48, and the -1 at +708 in RxHandlerInit. So do the marker constants 1263685453 and 1196310850 and the sizes passed to @new. Only the pointer types in signatures and casts change. The std.* helper types such as std.ak, std.ay and std.da are also opaque, but I'll leave them for a separate pass so this one stays reviewable.

Every other site has to follow in the same step. ChannelReceiveLoop and the thread start that builds the channel with ChannelInit need updating, and so does BadMessageOnMessage, which takes the channel. The unseen definitions of DecoderProcess, DecoderHasInts, DecoderReadInt, DecoderNeedsData, ArgListSlot, ArgListCount, RxHandlerArgument, RxHandlerMessageId and RxHandlerArgumentCount probably take the old types too and need a look. While I'm in the dispatch code, the handler type returned by MsgDispatchFindHandler and the per-message argument wrappers used by the ArgumentInit overloads get descriptive names in the same spirit. Their bodies only store the wire-type pointer and stay as they are.

One edge case is overload resolution. ArgumentInit has one overload per argument struct, so each renamed struct must stay distinct, or the overloads would collide. Another is the casts through *(int*)self. They compile regardless of the target type, so a missed rename there would not be caught by the compiler if the old name survived as a separate type. I'll make sure the old names no longer exist after the rename rather than leaving stale definitions behind.

For tests, the codec tests in CodecTests should use the new names throughout: NewDecoder, Feed and Argument, plus the assertions on Result values. Their expectations must not change. A mixed frame still decodes to message id 7 with five arguments. A frame split at 30 bytes first reports NeedData and then Complete. Corrupted markers and more than ten arguments still report Error. If those pass with only type names changed, that pins down that the rename is purely nominal.